Several comments in the TabExport code for the dashed-line ("net đứt") coordinate table end with bare numeric codes such as 33113 and 33110. These numbers explain nothing to a reader and clutter the descriptions. The comments should keep only their Vietnamese descriptions.

Three comments in TabExport carry trailing numbers. One sits above KeBangExNetDut, which draws borders and colours break points for the dashed-line coordinate table. One sits above ChuyenKmChuoiThanhSo, which turns a km string into a number and rounds to centimetres. The third is in the XML summary for the routine that inserts the sketch image for that table. The numbers are "/33113", "/33113" and "- 33110". Nothing in the code gives them a meaning, so they read as leftover markers and mislead more than they help. I strip each suffix along with its separator and leave the Vietnamese wording as it is.

This touches comments only. Signatures, bodies and the param tags stay the same, so behaviour does not change and no test is needed beyond a build still passing. The same markers may appear elsewhere in the project. That still needs a look, but I am limiting this pass to these three.